Names reduced from RTF markup to plain text keep stray spaces from the source, so a name can come out padded or with doubled gaps. Callers need a way to ask the filter for plain text with whitespace runs collapsed and trimmed. Other output must stay unchanged.

Today RtfFilter.Filter returns filter.RtfText when the writer produced control text, and otherwise returns filter.UnicodeText exactly as produced. Spaces around control words and before \par survive into that plain text, so something like "  Beam \b  B1\b0   " does not come out as a clean name. I want this cleanup to be opt-in rather than always on, so existing callers keep their output. I will add a new value to RtfReaderFlags after EmbeddingAsIs = 32. It applies only on the plain-Unicode branch, where I replace \s+ with a single space and then trim. The RTF branch stays untouched, because collapsing whitespace inside RTF would change the markup. Since \s also matches tabs and line breaks, those collapse too.

The view models that filter names and designations currently pass an odd mix of flags: DontDecodePlusSlashSigns, FullSyntaxCheck and HyperlinksToString. I will set them all to RtfReaderFlags.None so the name filtering is consistent. Whether any of them should also opt in to the trimming still needs a look. The test should check that the sample RTF gives exactly "Beam B1" with the new flag, and something different with None.